Loaders in the vision code record load problems through several different reporting entry points. Some call `PatternFileReport.Warning`/`Error`, others `PatternFileReport.AddWarning`/`AddError`, and others `LoadReport.Warning`/`Error`. Because of this, the warnings and errors from one pattern file load are not gathered in one place, and the method names differ from loader to loader. The ground-position machine loader should report its skipped attributes, unparsable values and unsupported versions through the same single file report as the other loaders. Its reporting behaviour (which cases warn, which cases error, and with what flags) must not change.

The ground-position loader walks the attributes of its node. If an attribute name does not parse as `YcGroundPosition.XmlKey`, it records a `SkipAttribute` warning and continues, and the `default` branch of the switch records the same warning. If the value does not parse as `YcType` or as an int in the three integer cases, it records an error with `ErrorType.IgnoreAll`, and loading goes on with the remaining attributes. An unsupported version records an error with `ErrorType.Yes | ErrorType.IgnoreAll` and a trailing `true`, reads no attribute, and `Load` still returns true. All of these calls go through `PatternFileReport.Warning`/`Error`. Sibling loaders use `PatternFileReport.Warning`/`Error`, `PatternFileReport.AddWarning`/`AddError` or `LoadReport.Warning`/`Error`, so one load scatters its diagnostics across differently named sinks.

I want every loader to write into one `FileReport` through `AddWarning` and `AddError`. I will not keep wrappers or aliases that forward the old names to it. That would leave three spellings alive and invite new code to keep using them. Renaming the call sites makes the single entry point obvious. The stagger loader, the storage-attribute loader and the knitting-element loader make the same switch, so this is one sweep across the loaders and not a local tweak.

The key constraint is that only the sink changes. Each call keeps its node name, its key or attribute name, and its `WarningType`/`ErrorType` value. The version error keeps its trailing `true` and the other calls keep their existing argument lists. So `FileReport.AddError` needs overloads that accept both the three-argument and the four-argument forms used here, and I still need to check its signatures. I also need to confirm that `FileReport` resolves inside the `Lanvemex.Vision.Machine` namespace without new qualification. The control flow stays the same: `continue` after an unknown attribute, `break` after a value error, and `return true` after the version error.

For tests, I would load a ground-position node with an unknown attribute, with a non-integer in each integer key, with an unparsable `YcType`, and with an unsupported version. Each case should leave exactly the expected warning or error in the file report, with the same node name, key and type flags as before. The version case should still return true with no attributes applied, and a valid node should produce no report entries.